The registry that holds named Cosmos DB clients stores them in a field called `_cloudServers`, and a local variable in the register-and-create method is called `cloudServer`. Both names are misleading. The objects are Cosmos clients, not servers, and the "cloud" prefix says nothing useful. Anyone reading the lookup, `ContainsKey`, and registration code has to translate the names in their head. The names should match what is actually stored, in step with the naming cleanup under way in the blob code. Behaviour must stay exactly the same.

Today the class keeps a `Dictionary<string, ICosmosDbClient>` named `_cloudServers`. `CreateAndAddAzureCosmosClient` builds a client into a local called `cloudServer`, adds it under the given name, and returns it. The indexer-style lookup checks `ContainsKey` and throws `ArgumentOutOfRangeException` for unknown names, and the public `ContainsKey` just forwards to the dictionary. The types are right everywhere; only the names are wrong. That probably dates from an earlier idea of what the registry held. It matters now because the blob code is getting the same kind of tidy-up, for example `expiresInSecounds` becoming `expiresInSeconds` and `cloudBlob` becoming `blobClient`.

I'll rename the field to `_cosmosClients` and the local to `cosmosClient`, and update every use in this file. I won't touch the public method names, the lookup's error message, or the XML comments about locking and duplicate-name behaviour. The field is private, so callers can't tell the difference. A wider rename of the public API would break consumers for no functional gain. The message text "The server with the given name" still says "server". I'm leaving it alone so any test or caller matching on it keeps working.

Nothing else should need changing, but I'll search the project for any reflection or partial-class reference to `_cloudServers` to be sure. Tests should confirm the existing behaviour is unchanged. Registering a name returns the client, and looking it up returns the same instance. A duplicate or null name still throws from `Add`. An unknown name still throws `ArgumentOutOfRangeException` with parameter name `name`. `ContainsKey` still throws for null.